In qualificationOptionsView, two spots keep a value in a throwaway local only to assign it on the next line: the platform-specific reminder note and the cursor position in the reminder-time field. The code should read more directly, with no change in behavior, so the reminder logic is easier to follow.

Right now the reminder handler picks the note text from LB_reminderCommentAndroid or LB_reminder_CommentIOS depending on Device.RuntimePlatform. It stores that in a local reminderNote and then copies it into _reminderNote. The cursor handler does the same kind of thing: it reads teReminderTime.Text.Length into a local named longitud and then sets CursorPosition from it. Neither local is used again, so both are just noise. I'll assign the expressions straight to _reminderNote and CursorPosition.

Evaluation order and semantics stay the same. The platform check still runs before loadDataFromPicker. A null Text on teReminderTime still throws inside the existing try and lands in the same catch. Nothing else has to change. A test, if one is practical, should check two things. On each platform, _reminderNote should match the matching label's text. After the handler runs, the cursor should sit at the end of the existing amount.